The IL2CPP interop wrappers hand the exception slot of il2cpp_runtime_invoke over as `ref`. That no longer matches the current binding, which takes the slot as `out`, so every call site needs to follow suit for the generated wrappers to compile against it.

Right now each wrapper, like the static ValidateAfterSignatureFailed call in InternalValidators, declares a local exception pointer. It calls IL2CPP.il2cpp_runtime_invoke with that local passed by `ref` and then calls Il2CppException.RaiseExceptionIfNecessary on it. The binding's last parameter is now an `out` parameter. An `out` argument can't be given with `ref`, so these call sites fail to compile. The fix is to change `ref` to `out` at every call. The locals still get declared as they are now. The native function writes the slot either way, and `out` describes that contract correctly.

Wrapping the binding in a `ref` overload would hide the mismatch, so I'd rather not. The change is mechanical. Static calls still pass IntPtr.Zero as the instance, and virtual calls still resolve through il2cpp_object_get_virtual_method. The same edit is needed in ITokenReplayCache, AsymmetricSecurityKey, SecurityTokenException, JsonWebKey and probably many other wrappers. Building the whole project is the check. A test should confirm that a native exception still surfaces through RaiseExceptionIfNecessary, and that a normal return leaves the slot zero.